Three problems show up in the Revit add-in code that handles documents. First, a project saved with an upper-case extension such as ".RVT" is treated as if it were not a project, so it gets skipped the same way family files do. Second, elements whose stored data lives under an older schema can be skipped as having no data, even though some later deprecated schema holds their data. Third, the registry keys opened when settings are written are never released. The goal is to recognise projects whatever the case of the extension, to find legacy data under any deprecated schema that is registered, and to close the registry handles properly.

The guard on the extension calls the single-argument Equals, which compares ordinal and case-sensitive. As a result ".RVT" or ".Rvt" falls into the family-file branch and returns early. Windows paths are case-insensitive, so I want an OrdinalIgnoreCase comparison. Families still get excluded, and anything else with no extension gets excluded too. For the schema fallback, when the current schema has no valid entity the loop tries each deprecated id in turn and breaks on the first one that is registered. It breaks even when the element stores nothing under that schema. The check that follows then skips an element whose data sits under a later old schema. The comment above the loop describes exactly this behaviour, so that comment has to change along with the skip comment.

The fix for the schema loop is to break only when the entity from that previous schema has a non-empty SchemaGUID and IsValid. If no registered old schema holds data, the entity is left invalid and the existing continue still skips the element. I want to keep the order of the loop unchanged, so that if data exists under more than one old schema, the first one in the list still wins. Anything after this point that depends on which schema matched probably needs a look, to confirm it reads the schema from the entity and not from the loop variable.

For the registry, OpenSubKey is only a test that the key exists, but the handle it returns is leaked, and so is the one returned by CreateSubKey. I'll wrap both in using statements and create the writable key only when the read-only one is non-null. That keeps the rule that settings are written only when Parameter already exists, without a separate disposal path. Tests should cover an upper-case ".RVT" path, an element whose data is only under the second deprecated schema, and a run without the Parameter key, where nothing is written.